Two duplicate-check helpers in the XdsObjects namespace, one adding a Document to a provide request and AddDocumentEntry, use a boolean named `flag` to record whether an item is already present. The name says nothing about its meaning. Readers should be able to see at a glance what the check tests, with no change in behaviour.

In both helpers a local `flag` starts false and is set true inside a foreach when an existing item has the same id. In the Document helper the match is on `document.id` against `existing.id`, and a set flag means return before adding. In AddDocumentEntry the match is on `existing.id` against `entryId`, and a clear flag gates adding `documentEntry`. The logic is correct; only the name hides what it means. I'll rename it to `exists` in both places. That fits the readable names going into the hashing, syslog priority and certificate loop code elsewhere.

I'm not switching to LINQ `Any` or adding a `break`, even though the loop obviously allows it. Keeping the edit a pure rename keeps the review trivial and the behaviour the same. Existing tests should pass unchanged. Worth pinning down if they're missing: a duplicate id isn't added twice, a new id is added, and a null `documentEntry` is skipped.